The skill bar can throw a null reference when a slot's cooldown entry is missing. This happens both while it refreshes cooldown overlays and when the player presses a skill. Empty or unassigned slots should be tolerated quietly, so the bar keeps updating and skill input keeps working.

Right now the cooldown refresh loop in SkillBarLogic dereferences SkillCd[i].IsCoolDown for every slot once the switch above it finishes. The skill-use path does the same with SkillCd[skillNum - 1].IsCoolDown inside the range check against SI_BOSI. The awake code calls InitSkillCoolDownData before HandleOnEnable, and its comment warns that UpdateSkillCoolDown indexes SkillCd with no null check. So the code assumes every element is filled in. Probably some slots can still end up null, for example unlearned or unconfigured skills, and then one missing entry breaks the whole refresh or the key press.

I'd rather guard at the point of use than force every array element to be non-null, because a null entry honestly means the slot has no cooldown. In the loop I skip that slot with continue, so the other slots still update. In the use path I add a null check before the IsCoolDown test. A null slot then doesn't show the "on cooldown" tip and falls through to the rest of the method, and that later flow still needs a look for the same case. I'll reword the awake comment so it no longer claims the access is unchecked. A test should put a null into SkillCd and confirm that neither the refresh nor a skill press throws.